In FlightPageModel, two branches look up the tips-and-offers tile so they can place the added-favourites tile right after it. Both store that lookup in a variable named `addedTile`, which makes it read as if it holds the favourites tile being added. Readers misread which tile the insert index is taken from. The variable should be named for what it holds, with no change in behaviour. Similarly unclear local names in other page models should be cleaned up in the same pass.

In both branches that run when `Travel.Facilities` has entries and `SetUpFacilitiesForFlightList()` returns a `List<FlightOffer>`, the code takes the first entry in `FlightTileList` whose `FlightTileType` is `TipsOffersTile`. If that entry exists, it inserts a new `AddedFavouriteTileModel` at `IndexOf` of that entry plus one. The comment says favourites go right after the tips tile, or at the end when there is no tips tile. The local that holds the tips tile is called `addedTile`, which points the reader at the favourites tile, the one actually being added. That is the whole problem: a name that misleads. I will call it `tipsTile` in both places.

I'm only renaming. The lookup predicate, the null check, the insert position and the tile's properties stay as they are. I won't merge the two copies of this block into one helper here. That would be a structural change, and this pass should stay a plain rename. The same pass renames `def` to `newBrick` and `handlerTips`/`pageParamInformation1` to `informationTips`/`pageParamTravelInformation` in another page. The compiler will catch any reference I miss. No new tests are needed. Any existing test that checks the favourites tile lands right after the tips tile should still pass unchanged.